Building this code produces a batch of warnings and code-analysis hints: locals that are declared and never read, and casts that do nothing. They appear in the registered-application helper, in the helpers that build lines, arcs, circles, rectangles, MText and aligned and rotated dimensions, and in the Solid fill. The noise hides warnings that matter and makes readers wonder whether the values were meant to be used. I want these spots cleaned up so the build is quieter. Every helper must still create exactly the same drawing entities, with the same geometry and colours.

Several of the entity-creation helpers share a leftover pattern. Each declares `ObjectId idTmp = ObjectId.Null` and then returns straight from `AcadTool.appendEntity(...)`, so the local is never read. That happens in the `CreateEntity` overloads for `CGeoEntity_DataLine`, `CGeoEntity_DataArc`, `CGeoEntity_DataCircle`, `CGeoEntity_DataText` and the two dimension types. The text overload also builds an `AcadTool acadTool = new AcadTool()` instance. `AddRegAppTableRecord` fetches `drawDoc.Editor` into `ed` and then works only with `drawDoc.Database`. These locals produce the unused-variable warnings and suggest intent that the code does not have.

The second group is redundant casts. The arc and circle builders write `(double)dat.m_radiu`, `(double)dat.m_startAngle` and `(double)dat.m_endAngle` into properties that take doubles. The rectangle fill calls `s.SetPointAt((short)0, ...)` and so on for indices 0 to 3. The index casts can go because the literals are constant expressions within short's range, and C# converts them to the short parameter implicitly. The double casts can go only if those fields are already double or another numeric type that widens implicitly. That is probably true, but I'll check the field declarations in the data classes before dropping the casts. If a field were decimal, say, the cast would be doing real work and would have to stay.

I'm keeping this to pure deletions rather than tidying further. One could fold the `Database db` lookups in the dimension builders, or restructure the text builder, but that changes more than the warnings ask for and risks behaviour. The rectangle helper is the one place where `idTmp` really matters: it is assigned from `appendEntity` in the fill branch and presumably returned later. So I leave that declaration alone and only touch the casts inside it.

Before deleting `idTmp` and `acadTool` in the text overload and the two dimension overloads, I need to read the rest of each method body. If any later line assigns or returns `idTmp`, or calls something on `acadTool`, removing the declaration breaks the build. A compile will catch that. I also want `new AcadTool()` to have no constructor side effects the text path relied on. That still needs a look at the `AcadTool` constructor; if it does anything meaningful, that instantiation stays. Fetching `Editor` in `AddRegAppTableRecord` has no effect the method depends on, since nothing uses `ed`.

Nothing outside this file should need to change. Every public signature stays the same, including the optional `dTxtHeight` parameter on the text overload. Callers are unaffected.

There is little new behaviour to test, so the goal is regression coverage. A test should build each entity kind from known definitions: a line, an arc with specific radius and start and end angles, a circle, a filled rectangle, an MText with and without an explicit height, and both dimension types. It should then check that the resulting entities have the expected geometry. For the filled rectangle, it should check that the Solid's four vertices are in the order 0, 1, 3, 2. That order is what avoids the bow-tie described in the comment. The project should also build with the warnings for these locals and casts gone.